The Susanoo slash spawning code uses a one-letter local, `f`, for the flattened facing rotation. That makes the placement math hard to read next to the entry offsets. It should get a descriptive name, in line with the naming cleanup across the skill states, and spawn behaviour must not change.

Right now the slash code takes the facing vector, zeroes its y component, and builds a rotation from it with Util.QuaternionSafeLookRotation. If the horizontal part is too small (sqrMagnitude not above 0.0001), it uses Vector3.forward instead. That rotation is stored in `f`. For each table entry whose blow matches the clamped swingIndex, it rotates the entry's centre into the origin offset from the foot position. It is also composed with the entry's own LookRotation. In the object initializer, `f * s.centre` reads like a scalar, not a rotation about the vertical axis. That is the whole readability problem.

I'll rename it to `flatFacing`, which says both that it is a rotation and that it lies in the ground plane. I'm not restructuring anything else. The fallback, the blow filter, and the scale of reach times 1.5 stay exactly as they are. The other renames in this pass are in separate files and don't touch this one. There's no behaviour to test beyond making sure it compiles and a slash still appears where it did before.